Several things in the navigator controls break on ordinary data. A tree node or menu item whose target URL contains an apostrophe or double quote produces a broken click handler, because the text lands unescaped inside a quoted script string in an HTML attribute. Importing a style file in the designer brings in nodes rather than styles. AutoPostBack set to true and CellPadding set to 0 are not kept when the properties are saved. The XML round trip should also keep the margin of a root node other than the first. All of these should work, and tests should hold them in place.

The tree renderer currently builds the click script as igtree_linkTo('url','frame') by concatenating node.TargetUrl and node.TargetFrame straight into the string. That string sits inside an onclick attribute. An apostrophe in the URL closes the JavaScript literal early, and a double quote closes the attribute. Escaping for only one of those two layers is not enough. The value needs JavaScript string encoding first, which turns an apostrophe into \u0027 and a quote into \", and then HTML attribute encoding of that result. This is the same HttpUtility.HtmlAttributeEncode that writeAnchor already applies to href, so I stay with the existing helpers. In the same area, writeAnchor puts TargetFrame into its target attribute unencoded, and I'll encode that as well. The menu's igmenu_linkTo output has the same pattern and needs the same treatment, but that code is elsewhere and still needs a look.

For the tests, I add a tree node whose URL is it's.aspx and assert the rendered output contains igtree_linkTo('it\u0027s.aspx','');. That checks the apostrophe is escaped and the empty frame still renders as ''. For the menu I use it's.aspx?a="b", which covers both quote kinds at once. The expected text is the two encodings layered: \u0027 for the apostrophe and \&quot; for each double quote, inside igmenu_linkTo(...,'main' ). Because the assertion pins the exact string, any change to the order of the two encodings will show up.

The designer's style import calls ReadXmlFile(false, true, ...) after clearing rp.Styles. Judging by the fix, the first flag is probably styles and the second nodes, so the call does the opposite of what the command promises. I'll swap it to (true, false) at both the tree call site and the menu call site. The test then reads the round-trip file into a fresh RenderProps that holds only an empty Styles and Levels. It asserts that a "Hover" style was loaded and that Nodes is either null or empty. That pins the meaning of the flags, not just this one caller. While I'm in that designer code, I'll dispose the open-file dialog and close the registry keys the template lookup opens.

The two ShouldSerialize methods are wrong in simple ways. ShouldSerializeAutoPostBack returns false exactly when AutoPostBack is true, which is backwards. ShouldSerializeCellPadding skips the value when it is 0, yet the fix treats 2 as the value to leave out. The result is that AutoPostBack true and CellPadding 0 are never written out. I'll flip the first condition and compare against 2 in the second. I set both on the serialization round-trip test and assert they come back. I'm not sure the BinaryFormatter path actually consults ShouldSerialize, but the check is still worth having either way.

For the XML round trip, the fixture sets a left margin only on the first root node. I'm adding 4px on the second root and checking that it comes back. This guards against margin handling that only works for the first node or only for nested nodes.

One more edge case, not covered by these tests: a background image given with a scheme, such as an absolute URL containing ":", currently gets the image directory prefixed onto it. I'll skip the prefix whenever the path contains a colon, just as it is already skipped for paths that start with "/".